Several things in the stock search and packet-saving code misbehave. A girdle range filter breaks when a girdle code contains an apostrophe. When the search runs with extra filter conditions, the query is not wrapped the same way as the other branch, so the filters apply to the wrong shape of result or fail. Saving a packet can throw once stock serial numbers get large, and it can flip an explicit transaction type into an update. When an error happens during the save, the caller should get the error message back right away rather than have processing go on.

GetGirdleCode builds a condition string by putting FromCode and ToCode straight into single-quoted literals passed to DBO.GET_CATE_NO. Any apostrophe in a code ends the literal early and the statement fails to parse. I want both codes escaped before they are put into the string. The class probably already has a SqlText helper that doubles quotes, and I'll confirm its exact behaviour. It is better to route all four places through that helper than to repeat Replace calls inline. Nothing else about the condition changes. The grouping of the AND/OR clauses stays as it is.

In the search method, the else branch runs _Query + WhereCondition directly. The other branch probably wraps _Query as a derived table behind SelectField and closes it with an alias, so that WhereCondition can refer to the outer columns. I still need to check that. Without the same wrapping, conditions written against the aliased projection either fail or filter the raw inner query. I'll build the else branch as SelectField + _Query + " ) C WHERE 1=1 " + WhereCondition. The WHERE 1=1 matters because WhereCondition probably starts with AND. I need to make sure SelectField ends with an opening parenthesis that matches the closing one, and that _Query does not already contain it.

The packet check converts the scalar SRNO with Convert.ToInt16. Once SRNO passes the Int16 range, this throws an overflow and the save dies. Switching to ToInt64 covers any realistic serial number. The same check also forces TransType to 1 whenever the packet already exists. That overrides a caller who asked for TransType 2. I'll skip the lookup entirely when TransType is 2, which also saves a round trip in that case. One edge case still needs a look: when no row matches, ExecuteMyScalar may return null or DBNull. Convert.ToInt64(null) gives 0, but DBNull would throw, so I should check what the helper actually returns.

In the catch block, sResult is set to e.Message, but execution then falls through to whatever follows the try/catch/finally. Later code can overwrite the message or act as if the save succeeded. Returning sResult from inside the catch hands the error straight back. The finally block still runs, so any cleanup there is kept.

For tests, I'd cover these cases. A girdle range with an apostrophe in either code should produce valid SQL. A search with a non-empty WhereCondition that names an outer-select column should return filtered rows. Saving an existing packet with TransType 2 should keep type 2. Saving a packet whose SRNO is above the Int16 maximum should not throw. A forced failure inside the try should return that exception's message unchanged.